The random-adventure end-to-end tests only prove that a continued save lands the hero on the start tile of a generated level, that he can step one cell, and that the state save brings the same level back. Nothing checks what makes these levels playable. Doors should open when touched, and an open door should survive a state save. In a linked-rooms level, breaking the barrel over the secret passage should reveal it and lead to the stairs. A jammed door should open only on a good die roll. Without coverage, a level can generate but be impossible to finish.

Today there is one theory that runs both RandomAdventure1.xml and RandomAdventure2.xml through the same steps. It writes slot 3 with a lone Barbarian at health 8 and continues it from the menu. It checks that the hero stands on StartLocation and that the area has more than 100 objects. It then taps a free floor cell beside him, tapping again if he has not moved, and waits for the move. Finally it state-saves, reloads, and compares the position and the sorted list of object ids and positions. That proves generation and persistence, but it never touches a door, a barrel or the stairs. The two adventures use different algorithms, and the level pieces I care about differ between them, so one shared theory cannot cover them.

The interconnected-rooms generator in CreateMapFromAlgorithmInterconnectedRooms builds door tiles from templates and fills in the script targets. It probably never creates the template's script component or raises OnCreate. If so, door behaviour carried by script refs is never set up on those tiles. I am fixing that in the generator by creating the script ref component, clearing its values against the activator and area, and raising OnCreate. The tests need to prove that a door in such a level opens by touch, and that the state save keeps it open.

I am splitting the theory into separate facts built on shared helpers. Continue takes a list of heroes so that the jammed-door test can have two. It waits until the game is idle, asserts the start tile, and returns the first hero. Walking the hero to a door through tapped paths would be slow and depend on the layout. TouchFromBeside avoids that. It moves the hero with AlterPosition onto a free floor cell beside the target and recomputes hero visibility. It centres the camera on that cell so the taps land on screen. If the hero does not have the turn, it taps him to take it, then taps the target. FreeFloorBeside picks door candidates that actually have such a cell. I also stop setting AttachedRoomRatio to 0 in the settings, so the generator runs with its own value for that option.

I need to assert reachability without playing through a level, so StairsReachable does a breadth-first walk over the four sides. It stops at cells with no tiles and passes through doors, breakable treasures and characters, since those can be opened, broken or moved. It stops at any other path blocker, and it returns true as soon as a neighbour holds stairs. In the interconnected level the stairs must be reachable from the start. In the linked-rooms level they must not be reachable until the secret passage opens.

For the linked-rooms test I look up bigBossMultiplayerDoor and bigBossRoomExitDoor. The barrel is the breakable treasure on the passage's cell. Touching the barrel must break it and unhide the passage. The hero must still be able to act. Tapping the passage must put him within 2 cells of the exit door on both axes, and from there the stairs must be reachable.

The jammed-door test must not be random. I scan seeds of the form s << 20 for s from 1 to 100, picking one whose first CustomRandom Next(1, 7) is at most 3 and another whose first roll is at least 4. I install each seed as AppData.Session.Random before a touch. The single entry in RollNumbers must match the expected roll. The low roll leaves the door shut, and the high roll opens it. The failed roll uses up the first hero's action, so the second hero tries. Before that, I move the first hero back to his start so the cell beside the door is free again.